Several accessors on TransferNode have names that do not match what they return. FindTokenRunSpace returns a ShortestPathNode, GetQualifiedName returns the global network's path node, and ResolveSizeIndex yields node runtime data. Callers are hard to read and easy to misuse. Rename them to describe what they return, with no change in behaviour.

In TransferNodeRuntimeData, ShortestPathInformation gets its ending node from node.ResolveSizeIndex(), which is really an INodeRuntimeData. The path-node lookup calls transferNode.FindTokenRunSpace when network data is present and GetQualifiedName otherwise. Both return ShortestPathNode, and GetQualifiedName just looks up the path node for CurrentFacilityRunSpace.GetDisplayPath(). These names say nothing about the return values. The same goes for the other TransferNode accessors, such as GetNameWithDisplay for the traveler capacity cell and GetDisplayPath for the entry queue. I am doing a pure rename so that reviewers can check it mechanically, rather than changing signatures or behaviour at the same time.

In this file I only switch to FindPathNode, GetGlobalNetworkPathNode and GetNodeRuntimeData. Every caller has to move in lockstep: the routing neighbor lookup, the link selection and split helpers, the reservations search, the regulator selection-weight check, the link Begin/End accessors and AssociatedNodes. Otherwise the build breaks. The null paths must stay the same: a missing network or an unregistered node still yields null. Existing routing tests should pass unchanged. A quick test that an unregistered network returns null would pin that down.